When a mini animation's speech bubble is of the scale or def kind, it works the first time, but on later plays the creature shows a plain icon bubble. It loses the class badge or the definition's icon. The bubble should look the same every time the animation plays.

In the speaking branch, when bubbleType is scale or def, the code picks a faceCardIcon. It then writes SpeakBalloonType.icon back into bubbleType before calling creature.StartSpeaking. bubbleType is probably a serialized field, or at least state that outlives the call. If so, the first run rewrites the configured type for good. The next time this block runs, neither the scale nor the def branch matches. faceCardIcon stays null, and the creature is asked to speak an icon bubble with no icon.

The fix is to leave bubbleType as configured. I'll copy it into a local speakType, set that local to icon in both branches, and pass the local to StartSpeaking. The none check and the forcedAudio path still read the untouched field, so they behave the same. A test should play an animation set to scale, and another set to def, twice. It should check that the second StartSpeaking call still gets the icon type with a non-null sprite, and that bubbleType still holds its original value afterwards.